Several game rules and layout values are written as bare numbers scattered through the code. These are the match count of 4, the level cap of 9, the 8×6 field size, the 960×544 screen scaling and the field draw position. Changing any rule means hunting down every copy. Each value should be defined once and referenced by name, with behaviour unchanged.

In this class the reset loop clears base_pos for indices 0 through 3. The match check succeeds only when match_cnt equals 4. LevelUp stops increasing level at 9, even though its comment already says the cap is MAX_level. The same "4" therefore appears twice with one meaning: the number of panels that must line up. If someone changes one copy and not the other, the reset and the check silently disagree. I'll use the named values Collabo_Rates and MAX_level at these sites. I also need to confirm they are declared with the current values, 4 and 9, so behaviour doesn't shift. I also need to check that base_pos is at least Collabo_Rates long. Otherwise a larger rate would index past the end of the array.

Other files follow the same pattern. Field size uses MaxLengthX and MaxLengthY. Touch scaling uses AppMain.OffscreenWidth and OffscreenHeight. FieldRender uses field_posX and field_posY. I'm not adding new logic. A test should confirm that a match still needs exactly four panels and that level stops at 9.